Self-sizing panels such as PlaceHolder cannot derive from Panel without choosing and passing a layout engine themselves. They should get a sensible default where children stack vertically. The panel's LayoutEngine override must also keep compiling now that the library has its own layout engine type name.

Today Panel has only the public constructor that takes a LayoutEngine. It throws ArgumentNullException on null, and the LayoutEngine property override returns the stored engine. A subclass like PlaceHolder, which sizes itself, would have to pick an engine in its own constructor. So I am adding a protected parameterless constructor that chains to the existing one with a new VLayoutEngine, so the null check still runs. Keeping it protected means outside callers still state their engine explicitly, and only derived panels get the vertical default.

The library namespace now probably defines its own LayoutEngine base; HLayoutEngine derives from LayoutEngine without System.Windows.Forms.Layout imported. The bare name in the override therefore probably no longer resolves to the WinForms type. I fully qualify the return type as System.Windows.Forms.Layout.LayoutEngine, as another control needs too, and the Form clashes elsewhere get the same treatment. Whether the library type derives from the WinForms one, so the stored field can still be returned, needs a check. A test should pin down two things: a subclass built with the default constructor lays its children out vertically, and the LayoutEngine property returns the engine that was supplied.